The wizard test that pairs the BL875 adapter checks the adapter's resulting state settings, but it never checks the "svr" setting. The test should also confirm that "svr" ends up as "0" after the wizard finishes, so that a regression in that setting gets caught.

After wizard.Next() returns null, the test takes adapter.State and compares a fixed array of expected strings against the values read for part, cset, lnam, sec, pin, dflt and menu. It then checks that the sheet's BL830Address matches. The "svr" setting is not among the compared keys. That means any mistake in how the wizard sets it, or fails to set it, passes without notice.

I'll add "svr" to the same array comparison rather than writing a separate Assert. That keeps every expected state value in one place, and the order stays aligned. It goes between pin and dflt, with "0" as its expected value, and the expected and actual arrays each grow to eight items, in matching positions. Since this file is the only one changing, the adapter is probably already populating "svr" with "0" in this flow. If it isn't, the state lookup or the comparison will fail, and that failure is useful in itself. The BL830Address check stays as it is.